The validation icon control puts single-statement if/else bodies on their own lines with no braces. That does not match the braced style used across the codebase, and it makes later edits error-prone. The bodies should be braced consistently, with behaviour left exactly as it is.

Three methods in this validation icon control have unbraced bodies. OnVisibleChanged invokes UpdateLookAndFeel only when Visible is true. OnPaint draws the severity icon, or falls back to a filled ellipse coloured Goldenrod, SteelBlue or Firebrick. OnMouseEnter shows the tip through TipWindow.ShowTip when _info is set. Each body is a single statement, so the code works today. The risk is that a second statement added later would silently fall outside the condition. The fix is purely stylistic: wrap each body in braces and leave the conditions, the order of base calls and the statements themselves untouched.

I'm not restructuring anything else, such as collapsing the nested ternaries on _severity, because that would mix a behaviour-sensitive edit into a formatting change. Other files are probably getting the same treatment, so I'll apply the rule the same way there. No new test is needed, but the existing behaviour is worth keeping covered: the tip shows only when _info is non-null, and the ellipse fallback is used when the icon is null.